The leaderboard code calls the converted score `sortedTime`. The value is not sorted. It is the player's time in seconds, rounded for display, so the name misleads anyone reading it. As part of a wider naming cleanup, the variable should say what it holds. Behaviour and on-screen output must not change.

The loop over `results` divides each entry's `Score` by 1000 to turn milliseconds into seconds. It rounds the result to two decimals and passes it to `TimeDisplay.SetTime` on the row's `HighscoreHinter`. When the entry's `SteamId` matches the local user, it also passes it to the `selfScore` row. The name `sortedTime` suggests ordering happens here, but none does. The value is simply the time in seconds, so I'm renaming it to `timeSeconds` in all four places it's used. I could also drop the separate rounding step, but I'll keep the conversion and rounding exactly as they are so nothing visible changes. The existing comment about 83456 becoming 83.46 still describes the behaviour.

I'm also dropping the explicit `(float)` cast on `Score`. Dividing by the float literal `1000.0f` already promotes the operand to float. If `Score` is an integer type, the result should be identical. I'll confirm its declared type to be sure. A check should pin down that a score like 83456 still displays as 83.46 and that the local player's row is still highlighted and mirrored. The same kind of renaming is happening in the slider and camera code, so this stays purely cosmetic.